The callback that processes controls-interface memory-bank replies has an unreadable name in both the base selection feature and the derived controls-interface feature. It is passed to ReadMemoryBank from several places and overridden in the subclass, so anyone tracing how the capability reads and the per-interface "enabled" reads get handled has to guess what the method is for. I want it to carry a descriptive name in the base declaration, the override and every call site. Behaviour must stay exactly as it is. This is a readability fix that makes the virtual dispatch between the two classes easy to follow.

Today ControlsInterfaceSelectionFeature declares a protected virtual method with an opaque name that takes a CommunicationMessage. Its body starts by checking whether receivedData.Addr equals ENABLED_CONTROL_FEATURES. The base class queues three ReadMemoryBank calls on CONTROLS_CAPABILITIES_MB, for ENABLED_CONTROL_FEATURES, ENABLED_INTERFACES_1 and ENABLED_INTERFACES_2, and each one goes through a lambda that forwards to this method. ControlsInterfaceFeature overrides the method, and its comment calls it the handler for "all queued queries". It also passes the method directly as the callback for its per-interface reads: LUMISTEP, ZTV, LINESWITCH, AMPDIM, CODEDMAINS and DYNADIM, each at its own enabled address. Nothing about this logic is wrong. The only need is a name that says what the method does.

I'll call it HandleInterfacesMessage, because it handles replies about which interfaces are enabled, for both capabilities and selection. I considered giving the base and the derived class different handler names so each read targets one handler explicitly. But the design depends on the override: the base class's capability reads dispatch virtually into the subclass. Splitting the name would change which code runs, so it has to be one name used everywhere. I'm keeping the lambda wrappers in the base class and the method-group form in the subclass exactly as they are, so the rename is all that changes.

The rename has to happen in both files together: the virtual declaration, the override, the three lambdas and the six direct callbacks. If either side is missed, the override no longer matches and the build breaks. Because the method is protected virtual, any other subclass of ControlsInterfaceSelectionFeature or of ControlsInterfaceFeature that overrides or calls it would need the same rename. I still need to search the project for that. Reflection or string lookups by method name would break without a compile error, so that search should cover string literals too.

No runtime behaviour should change. A test should pin down that replies for the capability addresses and for each interface's enabled address still reach the override in ControlsInterfaceFeature. It should also cover the case where availableInterfaces is empty and no read is queued. There, following the existing comment in that method, Undefined should still be reported directly, without waiting for a reply.